After the recent dependency and API updates, this file no longer compiles. The image-format check that turns certain formats into PNG before bitmap edits refers to a format name that no longer resolves, and a type it uses is probably unresolved too. The build should succeed again, and the set of converted formats should stay exactly as it is.

The conversion method checks sender.Format against a list of MagickFormat values: WBmp, Sun, Pcx, WebP, Psd, Heic when it has alpha, Xbm, Caption and Label. Matching images are converted to PNG in place, and callers such as ApplyBitmapEdit store the original format first. The WBmp member no longer resolves, probably because the imaging library now spells it Wbmp. The fix is to use the new spelling and leave the rest of the condition alone. I could collapse the chain into a set lookup, but that is a refactor I don't need to build, so I'll keep the diff minimal. Other files in this update are also switching to renamed or property-style members and namespace aliases.

Something this file uses is probably now in NorroTor.BL.Project.Helpers.Fonts, so I'll add that using. I still need to check that the import creates no ambiguous names next to the Helpers and Helpers.Common namespaces. A test should confirm that a WBMP image is still converted to PNG and that a format outside the list, such as plain PNG or JPEG, is left unchanged.